The Amazon plugin builds its product page, tag page and author lookups on the address of the SOAP web service, not on the store's web site. The /dp/ and /tags/ pages are served by the store, so these lookups come back empty or wrong. That costs us subjects, tags and authors, and it hurts most for stores other than amazon.com, such as the Japanese plugin. An ISBN search through either the Amazon or Amazon_jp plugin should return the right title, author and ISBN. Extra details should come from the pages of the store that actually listed the item.

Right now SearchSubjects, SearchTags and SearchAuthors all prefix their paths with AMAZON_COM_WS, then pass the result to Downloader.Download with SiteEncoding. As I understand it, AMAZON_COM_WS is the address of the SOAP service, not the host that serves /dp/ and /tags/ pages. A failed download gives "", and that becomes an empty subject array, an empty tag array or an empty author list. So the failure is silent. For a regional store the host is also the wrong store. Every item we get back already carries a DetailUrl pointing at its own detail page, and that page's host is exactly where these pages live.

I'll add a small helper, WebSite(ASIN). It finds the matching Result in ListResults by ProductId, parses DetailUrl as an absolute Uri, and returns GetLeftPart(UriPartial.Authority), which is scheme, host and any port. The three methods then use that helper instead of the constant. I prefer this to adding a per-store site constant next to AMAZON_COM_WS. The detail URL already reflects whichever store the plugin talks to, including the Japanese one, so there is no second table to keep in sync. If no result matches, the helper falls back to AMAZON_COM_WS without calling Uri.TryCreate, and if DetailUrl is missing or not an absolute URL, Uri.TryCreate fails and the helper falls back to AMAZON_COM_WS. Those cases behave as they do today rather than throwing. One thing to check is that ListResults is filled before these lookups run for an ASIN. Otherwise the fallback will always win.

Tests run against a local server that the tests reach through a proxy. Because the Amazon service is HTTPS, the test setup has to make that server's certificate and trust exactly that one certificate. A theory over the Amazon and Amazon_jp plugins should search an ISBN-13. It should assert a single book with the expected title, the author (which probably comes from the page-based author lookup) and the ten-digit ISBN.